The DCT decoder's private fields have names that say nothing about what they hold. The dictionary passed to the constructor, the CMYK flag and the image height each sit behind an unrelated name. Worse, the method that hands the flag and height to the converter has parameters with those same names, so it is easy to mix the two up. The fields should be named for what they hold, with no change in behaviour.

Right now the constructor stores the incoming PdfCosDictionary in `variableToken`. When the dictionary is not null, it sets `rootSession` from IsCmykColorSpace and sets `userDataLength` from ConnectSymbol on PdfNames.Height, which stores -1 when /Height is missing. Later, `converter.UnregisterFunction(this.rootSession, this.userDataLength)` passes those fields, and a comment has to warn that these are not the method parameters of the same names. The next call, AllocateGroup, passes the bare parameter names. Renaming the fields to `dictionary`, `isCmyk` and `height` makes the names match what they hold. It also makes the `this.` qualifier on UnregisterFunction unnecessary for telling fields from parameters. The constructor parameter takes the `dictionary` name too, so `this.dictionary = dictionary` stays clear.

This is a rename only. I leave AllocateGroup's arguments as they are, because they refer to the method's parameters and not the fields. I also leave `propStoreMap` and the unused `colorSpace` local untouched. The fields are private, so probably nothing outside the class needs updating, but I'll still confirm by building. A test should pin down that behaviour is unchanged. A null dictionary should leave the flag false and the height 0. A dictionary without /Height should give -1. A CMYK colour space should still pass true to UnregisterFunction.